Surface elements with uniform and variable sections fail to build their 2D stiffness. The calls to CalcStiffness2D depend on its current parameter names, which are being renamed. The calls should keep working, with identical stiffness results, whatever the names become.

For both surface section kinds, the assembly code sets AlfaT from therm_coefs[0]. It then calls CalcStiffness2D with the thickness, then named arguments mi:, E: and diameter:, then mat, elem_id and model as plain positional arguments. For a variable section only thickness[0] is used. C# accepts named arguments that come before positional ones only while each name matches a parameter in that same position. So if the method's parameter names change, these calls stop compiling. Other identifiers are being renamed at the same time: the curing-time enum values become elem and macro. The parameter names of CalcStiffness2D are probably part of the same renaming.

I could update the names to the new ones. But passing all seven arguments by position removes the dependence on names entirely, and the order already matches the signature. The risk is that a later reordering of parameters with the same type would go unnoticed by the compiler. So I still need to confirm the signature order is thickness, mi, E, diameter, material, element id, model. Any other callers that use these names need a check too. A test should show that uniform and variable sections give the same stiffness matrices as before.